The workflow management page asks the service factory for services without ever saying which one it needs. It does this when it loads or saves a workflow solution, checks pending audit tasks, reads condition descriptions, builds the user list and updates or deletes search plans. Nothing tells the factory which service is wanted, so these calls cannot be trusted to return the right one. The AJAX actions behind the page can then fail with null or cast errors. Every lookup on this page should ask for the exact service interface it uses, so that each action reliably gets a working service.

Every service lookup in this page has the same shape: it calls ServiceFactory.getService() with no arguments and then converts the result to an interface. The interfaces are IWFSolutionService, IWFAuditService, IUserService and ISearchService. Most call sites use an `as` conversion. GetOriginalUserIDList uses a direct cast to IUserService instead. The call itself carries no information about which contract the caller needs. Whatever the factory returns is decided without reference to the interface named on the same line.

That is the root of the trouble. A parameterless lookup probably cannot resolve the intended implementation. Where the result is not the requested interface, the `as` conversions quietly yield null, and the next member call fails. That happens at service.GetWFSolutionXMLByBizCode, service.SaveWFSolution, iaudit.CheckHasUnHandledWFTasksByBizCode, iWFAudit.CheckHasInProcess, service.UpdateSearchPlanInfo and the other calls. In GetOriginalUserIDList the direct cast would fail at the cast itself. None of these methods checks for null, so the failure surfaces as an error from the AJAX method rather than as a meaningful message.

The fix I want is to pass the interface type to the factory at each call, as in getService(typeof(IWFAuditService)). This uses the factory's existing type-based resolution. A parameterless overload probably still exists, because bare getService() calls are still present elsewhere. I considered wrapping the lookup in a private generic helper for this page. I also considered changing the factory so the parameterless form infers the type. Neither is appealing. The factory cannot know the target type of a later `as` or cast. A page-local helper would also diverge from the pattern being applied across other pages and controllers, which pass typeof explicitly at each typed lookup. So I keep each call site's structure intact and only add the type argument. The conversions stay as they are, with `as` where it was used and the direct cast in GetOriginalUserIDList. That keeps the change mechanical and easy to review.

For edge cases, the `as` conversions remain. If the factory cannot resolve a type, the result is still null and the following call still fails. The change makes a correct result possible; it does not add handling for a missing service. I am deliberately not adding null guards here. I will check that each typeof matches the interface on the left-hand side. A mismatch, such as typeof(IWFSolutionService) converted to IWFAuditService, would reintroduce the same silent null. SaveWFSolution needs two separate lookups, one for the solution service and one for the audit service, and each needs its own type.

The same pattern appears in many other pages and controllers, and those are being updated alongside this one. There are still bare ServiceFactory.getService() calls elsewhere whose results are discarded or assigned to untyped variables. Those need a separate look to decide whether they are needed at all. Within this page, I will search for any remaining parameterless calls beyond the ones I know about.

A test should exercise each AJAX entry point on this page against a configured factory. Those are GetWFXMLByBizCode, the save path that ends in CheckHasUnHandledWFTasksByBizCode, GetConditionDescription, CheckHasInProcess and ClearUnHandledTaskAndSubmitLogs. It should also cover the private search-plan helpers that get, update and delete plans. For each, it should assert that the service obtained is non-null and implements the requested interface, and that the method completes without a null-reference or cast failure. One case should also cover GetOriginalUserIDList, so the direct-cast path is covered too.